Localised texts go wrong when they are disabled. A text that is hidden when the language changes, or that is given a new id while it is hidden, can come back showing a stale or wrong string. When it is disabled it puts its key back into the component and may swap in the previous key. After that, the component's current text is read as the key again. A hidden text should keep the id it was last given and always render from that id in the current language whenever it is enabled.

Right now `LocaliseText` keeps `m_id` plus a `m_cachedID` that `PushID` fills with the previous key. `OnDisable` writes `m_id` back into the `Text` or `TextMesh`. If a cached key exists, it then replaces `m_id` with that older key. Init always treats the component's current text as the key and pushes it. So the key lives in two places, the field and the visible text, and the disable step tries to keep them in sync. That can bring back an older id than the one last pushed. It also relies on the component text still holding a key, not a translation, at the moment Init runs. A text set while its overlay is hidden, or a hidden banner shown after a language switch, can end up rendering the wrong thing.

I'd rather make `m_id` the single source of truth. `OnDisable` only clears `m_init`, so the next enable renders again from the stored key. Init reads the component text as the key only while `m_id` is empty, which covers the first run, when the scene-authored text is the key. `m_cachedID` goes away along with the save-and-restore of the previous key in `PushID` and `OnDisable`. An empty id passed to `PushID` still returns early, so the held key stays.

The debug menu's language setter probably also needs to send `LanguageChanged` so that visible texts update. That is a separate change to the localisation system. Tests should pin three things. Picking a language from the debug menu re-renders the title without a manual message. A banner that is hidden during the switch shows in the new language once it appears. A HUD text set while its overlay is hidden shows that text.